The field holding the "GameManager" tag is named `gameMan`, which reads like a truncated word and doesn't say it is a tag string. It should have a name that says plainly what it holds, so scripts that look up the game manager are easier to read. The name should match across the scripts that use it.

In GlobalMap, OnEnable resets currentTimer, looks up the game manager with GameObject.FindGameObjectWithTag(gameMan), takes its GameManager component, and then calls Initialize. The value is just the literal "GameManager". The name gameMan is ambiguous next to the gameManager field it helps fill: one is the tag text and the other is the component. DeathScreenInterface has the same field with the same short name, and its Start does the same lookup. I'll rename the field to gameManagerTag in both so the two scripts read the same.

This is a rename only. The string value and the lookup calls stay as they are, so runtime behaviour should not change, and that includes the existing need for a tagged object to exist when the lookup runs. I could have pulled the tag into a shared constant, but that would reach beyond a rename. Before finishing, I'll search the project for any other uses of gameMan. A useful check is that the map still finds the GameManager when it is enabled, and the death screen still finds it when it starts.